In the map scene event gift popup, a few small helper methods are more verbose than they need to be and use a misleading name. The egg-skin picker stores its result in a variable named after an egg background, which confuses anyone reading it. These helpers should be tidied so their names say what they hold and they read simply, with no change in behaviour.

getRandomEggBox and getRandomEggSkin each pick a random element, from eggSpriteList and from drawableSkins. Both store it in a local called newRandomEggBackground before returning it. In the skin method that name is wrong: the sprite is a skin, and the debug line prints its name as "random skin". playFadeInAnimation and playFadeOutAnimation play an animator state, then read the length of a clip into animationTime only to return it at once. None of this is broken. It is just noise, and the misleading name is a trap for the next reader.

I'll return the value directly where the local adds nothing: the egg box pick and both fade clip lengths. In getRandomEggSkin I keep a local, because the Debug.Log reads its name before the return, and I rename it randomSkin. Clip indices 0 and 1, the state names and the log text stay exactly as they are, so behaviour is identical. The odd dimBackgroundAniamtor spelling is used elsewhere, so I leave it alone. This is a pure cleanup, and the existing flows should behave as before, so no new test is needed.